The app project does not build because several view-model types, including ParameterViewModel, ChoiceOption, ChoiceParameterViewModel, ToastViewModel, RadarAxis and PausableTweakViewModel, are fully declared in more than one file. The compiler reports them as duplicate types. We need one working definition of each so the project builds again. Parameter tabs, toasts, the radar and the pause list must behave exactly as they do now, and no doc comments should be lost.

Right now this file holds complete implementations of the parameter view models: the abstract ParameterViewModel with its label lookup and the Changed notification, ChoiceOption, ChoiceParameterViewModel, ListOption, ListParameterViewModel and TextListParameterViewModel. At least one other file declares ParameterViewModel, ChoiceOption and ChoiceParameterViewModel in full as well, and its abstract Load takes a non-nullable string while this one takes string?. Toasts, radar axes and the pause row have the same duplication. Deleting whole files is risky, because some of them also hold types or comments worth keeping. I'll mark every declaration partial and empty the duplicate copies instead. Each type then keeps one body with real members, and the leftover parts only carry their summaries. The bodies in this file become the single implementation, so the nullable Load signature is the one that survives.

Every part of a partial type has to say partial, or the build still fails. That is why ListOption, ListParameterViewModel and TextListParameterViewModel get the modifier here too, although I still need to check where their other parts are. The positional parameters of a partial record may appear in only one part. ChoiceOption keeps them here, and the other copy has to become the bare "partial record ChoiceOption". Members may not repeat across parts, so each emptied copy must hold nothing but the declaration. A test should check that the project builds and that Create still picks Choice first. It should also check that labels fall back to the raw name when no translation exists.